The RobotCableAssembling enum still carries alias members: ASSEMBLING_ROPE and I_E_CABLE_ASSEMBLING_FORCE both equal FORCE_FO. Because of them, the cable assembly value list shows duplicate, confusing labels. The aliases should go, and every default should name FORCE_FO, so a picked label or a default gives the model the named value.

Today the cable assembly dropdown editor in this file starts from the stored value only when PersistentData.DataCount is 1. In every other case it calls ui.setArgs(RobotCableAssembling.ASSEMBLING_ROPE). That alias equals FORCE_FO, so the behaviour is already a force default. The name just hides that, and the comment calls it the "rope assembly default". Once the alias members come out of the enum, this line no longer compiles. So I point it at FORCE_FO and reword the comment to say "force assembly default". I could look for some other fallback value, but FORCE_FO is what the alias resolved to, so the behaviour stays the same.

The same rename has to happen at the other places that use the aliases. GH_CableAssemType's constructor, the default persistent data on the cable section parameter, and the fallback when the assembly is solved all need it. On the integer input, the dropdown is zero-based and the solve shifts it by one. Its default therefore becomes FORCE_FO minus one, not the raw value. A test should check that a cable section left at its defaults gets Assembling equal to FORCE_FO.